Double-clicking a selected row in grids such as take-off sets, cost estimate lines, question defines, managed defines, direct cost schedules and metric calculation sheets should run the ribbon action for that row, for example opening the take-off for a selected set. Today the ribbon can act on stale or empty selection.

Each of these screens keeps a `SelectedItems` (or `SelectedLines`) collection that is bound to the grid. `PublishSelection` sends a `SelectionChangedClientMessage` built from that collection when it has items, and otherwise from the focused item. Ribbon actions such as `ViewTakeOffCalculationsAction` then act on whatever was published. The collection is built with the default `BindableCollectionEx` constructor. My reading is that this default probably marshals or defers its change notifications, so when a double click fires the action straight after selecting, the published selection can lag behind. I still need to confirm what the boolean constructor argument does.

I'd rather construct these selection collections with `false` than reorder calls in every view model or add waits in the actions, because the fix then sits at the source of the timing. The change has to be applied to every view model that follows this pattern, not just take-off sets. A test should select a take-off set on `TakeOffSetsViewModel`, wire `ViewTakeOffCalculationsAction` to the screen's lock scope with a ready, active ribbon state, trigger the double click, and assert that the take-off request targets that set rather than another one.